The data export download currently hands out any file sitting in the server's temp folder, not just the exports it produced. Downloads should be limited to files the data export itself wrote, so that other temp files are never served.

Right now `folderpath` is simply `Path.GetTempPath()`, and the zip is also built directly in the temp path. So the folder that downloads are looked up in is shared with every other process and extension. A file name that points at any other file there would probably be served, as long as it resolves inside that folder. The fix is to give the export its own folder below the temp path, created at field initialisation with `Directory.CreateDirectory(...).FullName`, and to write the zip into `folderpath` instead of the bare temp path. That way, only exports end up where downloads look. I prefer this to a whitelist of extensions or names, because a separate folder keeps the check at the directory level. The layers and selectset extensions get the same treatment.

`CreateDirectory` returns the existing folder if it is already there, so the repeated initialisation is harmless. I still need to confirm that the download action resolves names against `folderpath` through `Path.GetFileName`, and check where the `tmpfoldername` files being zipped live. The test should write a non-export file into the temp folder, request it through `/dataexport/download/`, and assert the response is not OK.